Validating an entity marks it Modified. A GetErrors call, or any property validation, moves an Unchanged object to Modified, so read-only validation looks like a pending edit and may cause needless saves. Validation should leave the change-tracker state as it is.

UpdateError finishes by raising the HasErrors notice through OnPropertyChanged. That method keeps Added and Deleted states and sets any other state, Unchanged included, to Modified. So running validation changes the tracker state even when no data property was touched. The comments in OnPropertyChanged even describe this as expected. The fix is to send the HasErrors notice through OnNavigationPropertyChanged instead. Its name suggests it raises PropertyChanged without the state change, but I still need to confirm that it skips the tracker and does not raise ErrorsChanged, which could start a GetErrors loop. I prefer this to adding a "HasErrors" exception inside OnPropertyChanged, because it uses an existing path and keeps the state rule simple.

The same UpdateError pattern appears in several model classes, so each one needs the same call swapped. The comments in OnPropertyChanged and around UpdateError also have to be rewritten to match the new behaviour. A test should take an Unchanged entity, call GetErrors, and check that the state is still Unchanged and that HasErrors is still raised. It should also check that setting a real property still moves the state to Modified.